When a bot can reach both a weapon and a power-up and one is clearly nearer, it picks neither and no secondary goal is added that call. The nearer pickup should be chosen, and this should behave the same in every game mode's secondary goal controller.

When both weaponGoalPossible and powerUpGoalPossible are true, the first inner branch handles the case that is probably a tie: it adds a goal, either FindWeapon or FindPowerUp, and calls SetOccupied. The other two branches only clear the flag of the farther pickup. But the block that acts on weaponGoalPossible hangs off the outer condition as an else-if, so once that outer branch is taken it never runs. A clear winner clears a flag and nothing else happens.

I want to make that weapon check a plain if, so the flag left standing after the distance comparison drives the normal single-pickup path. The tie branch already adds its own goal, so it needs an early return; without it, control would fall through and add a second goal. The chain after the weapon block probably handles the power-up the same way, but it still needs a check. The same edit applies to SGC_Moba and each sibling controller. Tests should check three cases with both pickups available: a nearer weapon adds only FindWeapon, a nearer power-up adds only FindPowerUp, and a tie adds exactly one goal.